The parameter of ActivateRandomBonus is named `coinActivatePoint`, but the method activates any non-crystal fly bonus, not coins. The name misleads anyone reading or calling it. The parameter should get a name that says what it really is: the point where a bonus appears.

ActivateRandomBonus takes a position and forces its z to -2. It then gathers the indices of bonuses in bonusesList that are not alive and whose GetDistinctive() is not the Crystals fly bonus type. It picks one at random and calls Activate with that position. Nothing here is tied to coins, so `coinActivatePoint` is probably a leftover from coin-spawning code nearby. I rename it `bonusActivatePoint` so the name matches the method and the list it works on.

This is a pure rename inside the method. The z assignment, the filter, the early return when no index qualifies, and the random pick all stay as they are. C# callers pass the argument by position, so they need no edit. A call that uses the named argument `coinActivatePoint:` would break, so I still need to search the project for that. No new test is needed. Existing behaviour, a non-crystal, non-alive bonus activated at z = -2, should stay the same.